The record that describes a variable declaration exposes its three parts, the flow, the storage class and the type, under the names vwz, vxa and vxb. Nobody reading a call site can tell which is which, and the doc comment repeats the same names. This makes the compiler passes, the XML printer and the tests that inspect declarations hard to read and easy to get wrong. The three parts should be reachable under names that say what they are. Equality, ordering, hashing and the existing text form of a declaration must not change.

Decl is a sealed record-style class in Declarations. It holds a Flow, a Storage and a Types.QType in the internal fields _vwz, _vxa and _vxb, takes them in that order in its constructor, and exposes them through read-only properties of the same names. Those properties carry CompilationMapping field indices 0, 1 and 2. The class also implements structural equality, comparison and hashing by hand over the three fields. Comparison goes flow, then storage, then type. The hash folds in type first, then storage, then flow.

Nothing is broken in behaviour. The need is readability. Call sites read like xdy.Item2.vxa.IsMemorized or decl.vwz.Equals(Flow.Label), and you have to remember that vxa is storage and vwz is flow. I want to rename the public properties to flow, storage and type. I also rename the backing fields to _flow, _storage and _type and the constructor parameters to match, so the class reads the same way inside and out. The lowercase property names follow the existing style of the record, so callers only swap one identifier for another.

The semantics stay fixed. The constructor keeps its parameter order. The CompilationMapping indices stay 0, 1, 2. CompareTo keeps comparing flow, storage, type in that order, and GetHashCode keeps folding the fields in the same order with the same constant and shifts, so hashes and sort order come out as before. Equals still checks null first and then the three fields. ToString is the one spot where I could change visible output. I keep its literal labels "vwz =", "vxa =" and "vxb =" and only point them at the renamed fields, so any printed or logged form of a declaration stays byte-for-byte the same. Whether those labels should be renamed too can be a separate decision.

This is a source-breaking rename of public members, so every reader of vwz, vxa or vxb has to move to the new names in the same change. That includes the Quartz compiler code that builds local copies of declarations, such as the loop that calls AddLocal with Flow.LocVar and the instancing code. It also includes MkLocalInterface, PrnXMLDeclaration in the printer, and the parser and compiler tests that assert on flow, storage and type. The internal fields were reachable from other code in the assembly, so I will also search for _vwz, _vxa and _vxb outside the class. Other code that builds Decl through the constructor positionally needs no change.

For tests, the existing parser and compiler tests already cover the main cases once they use the new names. They check that the interface list yields a Decl equal to new Decl(Flow.Output, Storage.Memorized, QType.Qbool), that flow is InOut, that type.IsQint holds, and that compiled locals have the expected flow. It would also be worth a small check that the properties return exactly the constructor arguments, that two equal declarations still hash and compare equal, and that ToString still produces the old labelled form.